Several scripts carry small readability clutter: redundant casts, throwaway temporaries, cryptic one-letter names and unused locals. In Druck, the bottle spawn and the position smoothing read noisier than they need to. Tidy these so the code is easier to follow, with no change in game behaviour.

In `bottle()`, the result of `Instantiate(prefab)` is cast to `GameObject` before it is assigned to `b`. If `prefab` is declared as a `GameObject`, which is probably the case but worth confirming, the generic `Instantiate` overload already returns that type, so the cast is noise. In the update path, the `Vector3.Lerp` result goes into a local `uu` that is used only once, to set `transform.position`. Inlining it removes a meaningless name.

Neither edit should change behaviour. The same overload resolution gives the same object, and the lerp uses the same factor of `Time.deltaTime * offset_time`. I am keeping the existing comment about clamping next to the call. The same pass touches other scripts: descriptive names in ChangeSounds and LanguageManager, and dropping two unused `GetChild` lookups in Part4. There is no logic to test. Compiling cleanly and a quick play-through of the bottle pickup and the position reset should be enough.